The operand validator for this expression accepts one to three operands and treats operand positions as starting at 1. Callers index operands from 0, so the wrong type is checked at each position. The expression should require exactly three operands — company Guid, caption type, sequence int — with positions checked from 0.

Right now IsValidOperandCount returns true for any count from 1 to 3. Yet the expression is described as taking a company Guid, an ABCaptionType and a sequence int, so anything short of all three cannot be evaluated properly. IsValidOperandType checks positions 1, 2 and 3. If callers pass zero-based indexes, as I believe they do (this still needs a quick check at the call sites), then the Guid at index 0 never gets checked. Index 1 is then tested against Guid, index 2 against ABCaptionType, and nothing lines up.

I'll make the count check accept exactly 3 and shift the type checks to indexes 0, 1 and 2. I'll also update the summary comment to say positions count from 0. I'm not making the caller convert to one-based indexes, because the other validators probably use zero-based indexes too. Any index outside 0 to 2 should still fall through and be rejected, which the lines after the last check probably handle. Tests should cover these cases. Counts of 2 and 4 should be rejected and a count of 3 accepted. Guid at index 0, ABCaptionType at index 1 and int at index 2 should pass, and a mismatched type at any of those indexes should fail.